When a page of a paged fetch fails all five retries, paging stops, but the failure is not logged if an earlier page was already read. The run then looks like a clean, complete fetch even though rows are missing. A failed page should count as a failed fetch and be logged. Rows read before it should still be returned.

In this page loop, `fetched` tells me whether any of the five attempts for the current page worked. If none did, the loop breaks. `success`, though, is set true as soon as any page deserializes and is never cleared. So when page 3 fails after pages 1 and 2 parsed, `success` stays true and the failure log below the loop is skipped. A cut-off result looks complete.

The fix is to set `success = false` right where `!fetched` breaks the loop. That way the check after the loop sees the failure, and the rows already gathered are still returned. I also set `success = true` on the "1011" break. Without it, a clean stop would leave `success` false whenever no page had deserialized yet, for example when the very first reply is "1011". That would write a false failure log.

The same cause is being fixed in the sibling fetch loops, using their retry counters. Tests should pin three cases. A mid-run exhaustion of retries logs a failure and keeps the earlier rows. An immediate "1011" does not log. A normal run that ends on "1011" after several pages also does not log.